The test stage scene does not yet contain any of the environment props, so their behaviour on a stage cannot be exercised. Add a tree that falls when the tank hits it and leaves a marker behind, and a barrel that moves when hit and settles after about a second. Add a spotlight that swings toward the tank and a sign that keeps facing the game camera. Add a flyover that crosses the stage and reports to the stage manager that it has finished. Props need stage-level coverage just like entities and triggers.

The scene builder in StageScenes already sets up the player, chat bubbles, counters, a random selector and a repositioner with its Make and Entity helpers. It does not create any props. I am adding them right after the chat-bubble lines and before the counters. Each prop is a plain GameObject with the real component on it. The tree gets a Rigidbody, a tall BoxCollider and a SenshaTree. Its instantiateOnDelete is probably not public, so I set it through the Set helper and point it at prefabs/Marker. The test can then check that "Marker(Clone)" appears at the tree's position of 20, 0, 0.

The barrel gets a PhysicsSleep with sleepThing set to its own Rigidbody and sleepDelay set to 1. A test can run 1.1 seconds after the hit and expect the body to be kinematic and asleep. The spotlight needs a Light next to EnvironmentSpotlight and sits at height 10. The sign only needs LookAtStageCamera. The flyover gets speed 50 and a path of two points under a FlyoverPath parent, from 0, 30, 100 to 0, 30, 0. That is short enough that flyoverFinished should flip well within the test's frame budget. I build the path points with a Select over positions, which probably needs System.Linq imported in this file.

The test should pin down several things. The spotlight's z angle rotates toward the tank. The sign's forward matches the camera's forward. The tree is asleep until it is hit, plays the TreeFall clip, then destroys itself and spawns the marker. The barrel becomes non-kinematic when hit and then sleeps again. Stage now records timeLimitStopTime when the stage ends, so GetTimeLimitElapsed keeps its value after a stage is over rather than returning 0. That matters if the flyover's end ends the stage.